The boulder dragon's Q skill never lands in the test setup. Dropping the rock on a monster leaves it stuck in flight, so it never bursts or hurts anything. The thrown boulder should reach its target within a second or two and deal its damage.

BootScene fills plain-typed prefab fields from the values table, keyed by "Type.field". Fields with no entry keep their default. RockToss.speedFly has no entry, so it probably stays at zero. The rock then eases toward its drop point at a rate of nothing. It never arrives, never clears isStartUpdate, and never applies its Damage. Every other field in that table has a value supplied, and this one has none.

I'll add a constant of 25f for RockToss.speedFly. That is the same rate RockToss already uses to ease to its size, so the flight feels like the rest of the skill and lands within a second or two. I'll also extend the comment so the reason is recorded. Deriving the value from elsewhere would be guesswork, so I'm keeping it to one constant like its neighbours.

The test should drop Q on a wizard in battle 12 with a 0.02 second step. It should check that isStartUpdate turns off within 50 frames, that the wizard's health falls by at least Damage, and that nothing throws.